Typing breaks in two situations. A key that arrives in the very first frame of a round is mishandled, because the current word starts out unset instead of empty. When several keys land in one frame, keys after a wrong one are still taken as typed. A wrong key should end input for that frame, and the first frame should accept typing normally.

In PlayerController, curWord is declared without a value, so it starts as null. When a player's first keystroke of a round arrives in the same frame the round begins, the input handling probably works on that null before anything assigns the line's text, and the key is lost or throws. The fix is to give curWord an empty string as its initial value. That is simpler than guarding every use, and it matches what "nothing typed yet" means. Inside the per-character loop, a mismatch sets comboFail and wrongWord but keeps looping. Any keys that follow in the same frame are then judged as well, and the typed text stacks up garbage past the error. Adding a break after the mismatch drops the rest of that frame's input, so a single wrong key stays a single wrong character.

The test needs to pin both cases. It should start a round with tab and then type fifteen filler keys plus "Mza" from the round's first frame, expecting the line to show and the typed text to be "Mz". It should also feed one frame with "zn", expect red, then "y\b\b" leaves "M", which proves 'n' was discarded. After the line advances, one more backspace on empty input should keep the typed text empty.